The sandwich setup script in the scene is hard to follow because its local variables have meaningless names such as num, num2, gameObject2, vector2 and array. It is not obvious at a glance which object is the demo bread, which number is a loop index and which is a random angle, or what the array in DestroyFood holds. I want the locals in Start, Setting, DestroyFood and ShowSandwach renamed so they say what they hold. The scene must behave exactly as it does now: same copies, rotations, parenting and cleanup.

In Start the script finds MakeSandwichWithSave, scales it to 0.4, looks up BreadUP and BreadUPdemo, and hides the demo bread if it exists before calling Setting. Setting loops from index 1 over tmpSandwich, instantiates a copy of the sandwich at each dishPoint, gives it a random Y angle from the integer overload of Random.Range(0, 365), and deactivates it. Then it parents the original to bennyHandParent, zeroes its local rotation and moves it to dishPoint[0]. DestroyFood destroys the original and every non-null copy, and ShowSandwach activates the copies from index 1 on.

None of this is wrong. The problem is readability. Names like num, num2, vector2 and gameObject2 say nothing about their role. Anyone changing the random rotation or the dish layout has to trace each variable back first. So I give the locals names that match their use. The BreadUP and BreadUPdemo results become breadUp and breadUpDemo. The loop counters become i. The random value becomes angleY. The zero vector becomes noRotation. In DestroyFood the local array becomes copies and each element becomes copy.

The code also invites bigger cleanups. I could turn the while loops into for loops, drop the duplicated `i = 1` assignment, or remove the BreadUP lookup, whose result is never used. I keep all of those out of this change. The goal is a rename that clearly changes no behaviour, and mixing in structural edits would make that harder to check. Whether the BreadUP lookup can go needs its own look. The existing comments about the 0..364 degree range and the copies keeping world scale 0.4 stay as they are, because the logic they describe does not change.

A few details need care. DestroyFood already declares `int i` for its for loop, so the array and element need names that don't clash with it. That is why I use copies and copy rather than reusing i-style names. The element local was called gameObject, which hides the component's inherited gameObject property inside that loop. Renaming it to copy removes the confusion, and copy.gameObject still resolves to the same object. The loop in Setting and the one in ShowSandwach are separate methods, so each can use i without conflict. Everything renamed is a local variable. The public virtual method names, the fields sandwich, tmpSandwich, dishPoint and bennyHandParent, and the odd spelling of ShowSandwach all stay, so nothing outside the class is affected.

Since nothing should change at runtime, a test only needs to confirm that. After Start, BreadUPdemo is inactive when present. tmpSandwich[0] stays unset. Every slot from 1 up is an inactive copy at its dishPoint with a Y angle taken from the integer range. The original sandwich ends up parented to bennyHandParent at dishPoint[0] with zero local rotation. ShowSandwach activates every copy. DestroyFood destroys the original and all non-null copies without throwing.